Several methods use a local variable named `num` that holds different things in different places: the index of the last output, the number of outputs, or a step amount. This makes the code harder to read and review. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

The output-removal routine stores `LinkLists.Count - 1` in `num`, then uses it as an index to check that the last link list is empty and to delete it. The icon setup stores `LinkLists.Count` in a variable with the same name and uses it as a loop bound. In the increase and decrease handlers, `num` is the step amount, which is either the `VEventArgsInt32` argument or `step`, and its sign decides which direction to move. Because one generic name stands for an index, a count and an amount, a reader has to work out each time whether an off-by-one is intended. I am renaming these to `lastIdx`, `cnt` and `amount`.

I am not adding comments, extracting helpers or using `LinkLists.Count` inline. I only rename, so the logic stays exactly as it is. That includes the `>= 0` guard, the `< cnt` bound, and the negation of negative amounts. Each variable is local and assigned once, so a rename cannot shadow anything, provided the new names do not collide with existing members; I still need to check that. The existing tests should still pass without any changes.